The upgrade form treats a .NET framework upgrade as successful whenever winget finishes, even if winget reports failure. The UI then shows a check mark and moves on to checksum verification. A failed framework install should show a failure icon and stop the upgrade flow from continuing.

Right now `UpgradeFramework` starts the winget process, reads its standard output, waits for it to exit and then always sets the `check` image and returns true. The exit code is never looked at. The caller compares `frameworkUpgradeStatus != null`, so any non-null result, even false, would move the state to `StateManager.Checksum` and restart the MD5 progress bar. A failed winget run therefore looks exactly like a successful one.

I'll base success on `proc.ExitCode == 0`, pick the `check` or `delete` SVG to match, and return that bool. The progress bar still stops in both cases. The caller has to change to `== true`, so that a false result, and not only null, keeps the flow from reaching the checksum step. The catch path is unchanged. What happens to the state when the result is false still needs a look. A test should pin down that a nonzero exit code returns false and does not advance to Checksum.